The header comment of the framework panes example refers to the framework and hardware-system assemblies by bare numbers, "002" and "003", and nothing explains what those mean. It should name the assemblies it builds on, so a reader can tie the comment to the references in its build command.

Right now the opening comment says the quick-setup pane and hardware pane come from "002", and that the simulated N5101A and signal generator system comes from "003". Those are internal project numbers. Someone reading the example can't map them to anything. The build line just below already references bin/Agilent.BasebandStudio.Framework.dll and bin/Agilent.BasebandStudio.HwSystem.dll, so the obvious fix is to use those assembly names in place of the numbers. That matches the build command exactly. I prefer it to inventing a description, because it can't drift from what actually gets referenced.

This is comment-only, so the build command, the usings and the behaviour all stay the same. The same numbering runs through the test doc comments, where 003, 018, 002 and others appear. Those need the same treatment: either the assembly name, or a plain phrase such as "the fading program" where no assembly name applies. Nothing here needs a test.